In ReadId, the local variable that holds the method's result is named `rt`. The name says nothing about what it holds, and the method carries a fair amount of retry and logging logic, so readers have to trace it to work out what the variable means. Give it a descriptive name so the result handling reads clearly. Behaviour and return values must stay exactly as they are.

ReadId starts the result variable at ERR_RESPONSE_DATA_INVALID. Inside the retry loop it sets the variable to ERR_BOOT_BLOCK_VERSION_NOT_SUPPORTED when the boot block revision is unexpected, without leaving the loop. It sets it to SUCCESS and breaks when the revision matches. After the loop it returns the variable. The comment in the loop already explains that a wrong revision is only returned if no later reply matches. That means the variable's value matters across iterations, and a two-letter name like `rt` hides this. I'll rename it to `returnStatus`, which fits its EStatus type and its role as the value handed back to the caller.

This is a local rename only. The initializer, both assignments in the loop, and the final return all have to change together, and nothing outside the method can see the name. I'll keep the initial value, the break on success, and the order of assignments as they are, so the three possible outcomes stay the same. I'm not reworking the loop or adding early returns. That would alter how retries fall through, and it goes beyond a naming cleanup. No new test is strictly needed. Any existing tests that cover a matching revision, a mismatched revision, and a timeout should still pass unchanged.